The Word report's geodata and change-list tables need to mark empty values consistently. Every cell filled from GeoList (columns 0 to 8) and from IzmList (columns 0 to 3) goes through a null/empty conversion before it is written. That conversion should be the shared kiCommonType one, where a null, empty or whitespace-only cell shows a dash and any other value is written unchanged. This matters because the same empty-cell rule should apply in every generated document, and the report should not depend on a separate helper of its own.

In the report builder, each data row of table t2 is filled cell by cell. For the GeoList block, nine cells (indexes 8 down to 0) each get `Paragraphs.First().Append(...)` with the value from `aInputData.GeoList.Row[n].Col[i]`, wrapped in `kiCommonType.NullConvertor.DTChar`. The cell is then styled in Times New Roman, size 10, italic, vertically centred, with a single black top border. The IzmList block works the same way on merged ranges: cells 5–8, 3–4 and 1–2 are merged with `MergeCellsEmpty`, and cells 5, 3, 1 and 0 receive columns 3, 2, 1 and 0. None of that layout needs to change. Only the conversion call is at issue.

The need is to route these values through the shared converter in kiCommonType. A `DTChar(string s)` is being added there that returns "-" when `string.IsNullOrWhiteSpace(s)` and otherwise returns `s` unchanged. It sits beside an existing helper that maps null or `DBNull.Value` to null. The class that contains it is probably `NullConvertorMS`, given the name I am switching to, but I should confirm that `kiCommonType.NullConvertorMS.DTChar` resolves to this string overload. The other files in this batch are doing the same kind of alignment with kiCommonType. They rename geomPointStatus members to `isFirst` and `isNew` and add enums such as `GraphNodeType` and `osnumMarkerType`. So this report moving onto the kiCommonType converter fits the same effort.

I am keeping the change to a plain swap of the qualifying class at all thirteen call sites. A local wrapper, or a loop over the GeoList columns, would shrink the repetition, but it would also reshape code whose per-cell formatting differs slightly between blocks. The IzmList cells sit on merged ranges, so a generic loop would need special cases. A one-word change per call keeps the output identical apart from the empty-value rule, and it is easy to review.

For edge cases, I need to check the type of `Col[i]`. If it is `string`, the new overload binds directly. If it is `object` or something else, either overload resolution picks a different `DTChar` or the code does not compile, so I need to look at the row type. Whitespace-only values now become a dash too, not just null or empty ones. I need to decide whether any column legitimately holds blanks that should stay blank. I doubt it for coordinates and numbering. Non-empty values are returned as they are, so a value with leading or trailing spaces is not trimmed.

Beyond this file, any other caller of `NullConvertor.DTChar` elsewhere in the report code probably needs the same switch, so the dash rule is uniform across documents. I should search the project for remaining references before deciding whether `NullConvertor` is still needed. The explanatory comment above the GeoList block still names `NullConvertor.DTChar`, so it is worth rewording when I touch this code.

A test should pin down the converter's contract: null, "", and "   " each produce "-", and a value like "12.34" or " 5" comes back unchanged. At the report level, I would build a small input where one GeoList row and one IzmList row have empty columns. Then I would assert that the corresponding t2 cells contain exactly "-", while populated cells carry their original text. The merged IzmList cells should still land at indexes 5, 3, 1 and 0.